The core race model has been reworked, and the service's mapping from model objects to the info objects sent to clients no longer lines up with it. A race competitor's lap adjustment can now be missing, best lap numbers use a different type, and a result row no longer carries its own group. Clients should still see the same fields as before: a lap adjustment of zero when none is set, the best lap number, and the group short code taken from the competitor's group, or empty when there is none.

The extension methods copy model values straight across. The race competitor summary sets `LapAdjustment = rc.LapAdjustment`. The result mapping sets `cri.BestLapNumber = cr.BestLapNumber` and `cri.GroupCode = cr.Group?.ShortCode ?? ""`. After the model rework, `LapAdjustment` is probably nullable, `BestLapNumber` on the result is probably a wider integer than the info field, and the group now belongs to the race competitor rather than the result row. So these assignments stop compiling or read the wrong place.

I keep the info contracts as they are and adapt at the mapping point. Changing the client-facing types would ripple out to every consumer. A missing lap adjustment becomes 0, which matches what "no adjustment" meant before. The best lap number is narrowed back to short, and the same cast is needed where live competitor data is copied elsewhere in the service. Lap numbers never come near the short limit, so truncation shouldn't happen in practice. If the model field turns out to be nullable, though, the cast would throw on null, and I need to check that. The group code follows `cr.RaceCompetitor?.Group?.ShortCode`. Rows with no race competitor, such as unknown transponders, now always get an empty group code, which fits them having no race competitor to take a group from.

Tests should check four things. A null lap adjustment maps to 0. A set lap adjustment passes through unchanged. The best lap number survives the mapping. The group code comes from the race competitor's group and is "" when either the race competitor or its group is missing. The report query that moves to the new session type enum also needs a check that it still picks up group sessions.